The doc comments in the AsciiArt filter, like those in Filter, FilterInfo and Polaroid, have grown into paragraphs. They narrate the whole algorithm, repeat value ranges that the setters already enforce, and label plain code blocks. Some are also wrong: Angle claims a range of 0 to 360, but its setter accepts any value. The comments should become short statements that give only what a reader cannot see at once, such as units and lighting direction. That keeps IntelliSense readable and stops the text drifting from the code. Behaviour must not change.

AsciiArt has a class summary that explains both modes in detail. It covers cell layout on Color2, RepeatText running on from cell to cell, brightness picking a letter from Text, Vertical filling columns, and the embossed relief turned by Angle. Its properties carry ranges too: TextSize says "8 to 2000", Opacity says "0 to 100 percent" and Angle says "0 to 360". Letters, Emboss and Mix each have multi-line summaries, and several inline comments describe loops whose purpose is obvious from their variables, such as the average colour of a cell or the lines of repeated text.

The problem is duplication, and duplication drifts. TextSize and Opacity already clamp through Utility.Clamp with exactly those bounds, so the comment is a second copy that will go stale when someone edits a bound. Angle shows that drift has already happened. Its setter assigns the value unchecked, so "0 to 360" promises something the code does not do. The long class summary has the same weakness, because it retells the branching in Apply, Letters and Emboss in prose. The same sweep is under way in Filter, FilterInfo and Polaroid, and I want AsciiArt to follow the same terse style.

I could fix only the Angle range and leave the rest alone, but that cures one symptom and keeps the pattern that caused it. So I will cut each comment down to what the code cannot say for itself. The class summary becomes one line naming the two modes. TextSize keeps "In pixels." Angle keeps "Of embossed text, in degrees.", with no range. Opacity keeps "In percent." Emboss keeps the fact that the relief is lit from the upper left, because that lighting direction is not obvious from the offset arithmetic. Mix keeps its opacity convention, that 100 keeps dstImg and 0 gives srcImg, because the direction of the mix is easy to get backwards. I will reword the relief comment to "the text less its neighbour at the upper left", and shorten the cell-size comment to say a line high and about a wide letter wide.

A few points need care. Mix loses its "same size" remark. That precondition probably holds because every caller passes a source and a destination built from the same image, but I should check the callers before dropping it. Letters loses its summary entirely; it is private and its name and body make its role clear. The inline comment on the per-cell colour average goes, since the accumulators r, gr, b and count read plainly. None of these edits touches an executable statement, a signature or a clamp, so the public surface stays identical.

Beyond this file the same trimming happens in Filter, FilterInfo and Polaroid. There I keep the non-obvious remarks: tpcColor as a colour key, ApplyBrush mixing by opacities and brush mask, Color1XorColor2's amount range, and Polaroid's pin-type codes and direction values. I drop summaries that only restate a method or property name. Within AsciiArt nothing else has to move.

Since the change is comments only, a test should pin down that output and property behaviour are unchanged. Rendering a fixed image with fixed settings in both letter and embossed modes should give identical pixels before and after. The clamps should still hold: TextSize bounded to 8 through 2000, Opacity to 0 through 100, and Angle still accepting any integer, which now matches its comment. A clean build with documentation generation also confirms that no XML comment is left malformed.